This form's constructor is hard to follow because two of its members have names that do not say what they are. The string field `storagePath` really holds the path of the saved grid layout that gets restored into `gridView1`. The method `vkn` is the designer setup call that builds the form's controls. Anyone reading the startup logic has to trace both to understand them. Please give them names that match their roles, and keep the comments in step. The form's behaviour must stay exactly the same, since this only matters for readability.

The constructor sets a few defaults, reads `counter` from `CodeTable`, creates `bindingSource`, and clears `components`. Then it calls `vkn`. After that it checks whether a file under `AppSettings.BaseFolder` exists, and compares the result, as 0 or 1, with a code table value. On a match it only shows a message. Otherwise it picks one of two candidate paths into `storagePath` and passes that to `LayoutRestorer.Restore` for `gridView1`. The only job of `storagePath` is to be the source of the grid layout, so `layoutPath` describes it better. `vkn` runs after `components` is set to null and before any control such as `textEdit1` or `gridView1` is used, which is the standard place for the designer method. So I'm naming it `InitializeComponent`.

This is purely a rename. No condition, comparison or order of calls changes. I'm leaving `vkb`, `vkd` and the other unclear members alone, because I can't yet say with confidence what they do. Renaming them on a guess would mislead readers more than the current names do.

`InitializeComponent` is almost certainly defined in a separate designer part of this partial class. That definition has to be renamed too, or the build breaks. I'll also search the project for any other callers of `vkn` and any other uses of `storagePath`, such as a save-layout routine in this form. Those need the new name as well. The comments in the constructor mention both old names, in the note about the binding source, the note about the path choice, and the note about when `vkd` runs. They should use the new names so they stay accurate.

Behaviour doesn't change, so there's no new logic to pin down. The useful checks are that the project compiles with no leftover references to the old names, and that the form still opens. The layout should still restore from whichever path is chosen. When the first file check matches, the message should still appear and `layoutPath` should stay empty.